With the bonus level enabled, the very first time the wheel of fortune could open it doesn't. Today is recorded, so the player loses that day's wheel. Separately, the Collect button shows up as soon as Spin is pressed, while the wheel is still turning. Expected: the wheel opens on that first visit, and Collect appears only once the spin has finished.

In the firebase_BonusLevel_ON branch, a lastDayWheel of -1 means the wheel has never been played. In that case the code stores today's DayOfYear in WHEEL_lastDAY and sets toShow to true. It then returns immediately, so the screen is never activated, which contradicts both the toShow assignment and the "open wheel" comment. Because today is now saved, the player probably doesn't see the wheel again until tomorrow. I'll drop the return so control falls through to the existing toShow check and the normal activation path. I'll also delete the stale comment that describes the old behaviour.

For Collect: the spin handler enables btCollect right away when autoCollect is false. I'll remove that and instead enable btCollect in the else branch at the end of the spin, next to the existing Collect() call for autoCollect. The tests should check that btCollect is inactive partway through a spin and active afterwards. The bonus first-time case should expect wheelScreens to be shown with WHEEL_lastDAY equal to today.